The FTUE funnel for the first tutorial level records the popups, the first kill and the chests, but not the moments when the player taps the guiding finger hint. We cannot see where players drop off between those steps. We want these finger taps tracked as ordered funnel steps in level 1.

AnaliticsPack keeps an ordered list of FTUE event names. The level 1 block runs from "Termina_Carga_1" through the popups, "Mata_bicho_1", "Coge_cofre_1", "Pulsa_espada_para_bicho_2" and "Coge_cofre_2", then goes on to the keys and the stars menu. The finger-hint interactions between those steps have no entries, so the funnel cannot split them out. I will add five finger-tap steps, "Pulsa_en_dedo_1" to "Pulsa_en_dedo_5". Each goes right after the step it follows in play: the first popup tap, the kill, the first chest, the sword tap and the second chest. I put them inline rather than at the end of the list so the funnel keeps the order the player actually plays in.

The list is probably indexed by position. If so, every later entry (keys, TutorialAddRunas and the rest) moves to a new index. I still need to check whether anything keys off those indices or hard-coded counts. I also need to check that the tutorial code reports these five names exactly as spelled. A test should confirm the level 1 order, and that each new name is sent once, at its tap.